The project file commands in WriterPad have no tests beyond opening and the recent files list. Nothing checks New from Template, Save, the Save As variants (project, template, text, RTF), importing text or RTF files, Close, Exit, closing the window, printing, or the Ctrl+S, Ctrl+W, Ctrl+Q and Ctrl+P shortcuts. There is also a real bug: the navigator theme picked in Options is saved, but the next start does not show it. I want this behaviour covered by tests, and the theme to be applied again when the app starts.

The existing tests open sample projects, drive dialogs through the Ui helpers (Expect, ExpectFile, Click, MenuClick), and check the outline and the recent files list. That leaves most of the File menu and the keyboard shortcuts untested. While planning the Exit test I noticed a gap in RibbonForm's startup. It reads MainFormNavTheme from My.Settings into _navTheme, along with the nav style, header and spacing settings, but it never assigns that value to Navigator1.Theme. The saved theme is stored but never shown. The fix is to set Navigator1.Theme = _navTheme right where the settings are loaded. That is the narrowest change, and the other settings appear to be used only when needed, so I don't touch their loading.

Shortcuts come next. SendKeys types nothing under Mono, so MenuClick alone can't test Ctrl+S, Ctrl+W, Ctrl+Q or Ctrl+P. I'll add a Press helper to the Ui module. It runs xdotool against the form's handle and then pumps DoEvents until the form's KeyDown sees a key that isn't Control, Shift or Alt, giving up after ten seconds. This depends on KeyPreview being on, which I believe the form already has. Mono only takes focus from another window, so the helper focuses window 1 first and then the form with --sync. I'd rather wait on a real KeyDown than sleep for a fixed time, because that keeps the test fast and deterministic.

The project tests check outcomes, not the steps taken to get there. After Save, the title loses its "*" and the file on disk holds the edit. Save As writes the schema and retitles the window with the new path. A project that was never saved asks for a file name. Save as Template writes a copy with Title "Untitled", Author "Unknown", an empty description, both dates at Date.MinValue and LastSelectedNodeId at -1. The outline stays the same, and neither the source file nor the window title changes. Exports are checked in both header modes: with headers on, section names come out upper-cased before each item caption and its text. The RTF export, read back through a RichTextBox, must match the text export with headers. Import has two cases. With nothing open it creates a new "Section1: Item1" project holding the file's text. With a project open it adds an "Imported File" item and keeps the bold formatting.

For Close I test both Yes and No. In each case the navigator and editor end up empty, the toolbar is disabled and the title goes back to "WriterPad", and only the Yes edit reaches disk. Exit is the hard case because it writes settings that later tests would inherit. The test changes the theme, spacing, header option and bounds, then exits with Yes. A second run checks that those values came back, restores the original options through the dialog and the original bounds directly, and exits with Ctrl+Q. A third run checks that window close honours Cancel and then No without saving.

Printing is limited because this host has no printer. Mono's Page Setup and Print Preview stop at "No printers are installed", so I expect an Error dialog there. Print itself throws InvalidPrinterException after the Print dialog. I'll assert that exception for the whole document, the group and the node jobs. For the group and node jobs I first raise a right mouse-down on the navigator so the section context menu has a target. Then I call OnPrintPage on each PrintDocument through reflection with a bitmap-backed Graphics.

The USER32 SendMessage formats nothing here and returns 0. A page with merged text should therefore report HasMorePages, and that is what I pin down as proof that each handler merged content. A small TextOf helper reads a saved item's RTF back as plain text for the disk checks.